Generating a DANFE fails when a product line in the NF-e has no vDesc (discount) or no vOutro (other charges) value. These are optional, and many real notes leave them out. The DANFE should still be produced, with the missing values treated as empty, the same way a missing freight or insurance value is already handled.

In both places where the product rows are walked, the code reads ds1.prod[iCounter] into prodRow. It then builds four strings from it. vFrete and vSeg are already guarded with IsvFreteNull() and IsvSegNull() and fall back to string.Empty. vDesc and vOutro are read straight from the row. In a typed DataSet row, reading a string column that holds DBNull throws, most likely a StrongTypingException. So a product without a discount or other charges stops the whole render. The fix is to guard vDesc and vOutro with the typed row's own IsvDescNull() and IsvOutroNull() checks, falling back to string.Empty. This matches how the two neighbouring fields are already handled, rather than catching exceptions or changing the schema's null handling.

The same block appears twice, near line 901 and again near line 1502, and both copies need the same edit. I still need to check whether the code further down expects these values to be numbers. If it parses the strings, an empty string must be accepted there, or treated as zero the way it probably already is for freight and insurance. A test should build a DANFE from a note with a product that has neither vDesc nor vOutro. It should confirm that no exception is thrown and that both render paths produce output.